The chart view model does not build. This part of the class still uses the old `_core` and `_logger` names, but the rest of the class is being moved to a single naming scheme for its core and logger fields, and those names no longer exist. Workspace saving, template load and save, the chart-object dialog, comparison, the image export and the whole menu command setup depend on these references. Please bring this file in line with the rest of the class so it compiles again. No runtime behaviour, message text or command enabling rule should change.

This partial file of the chart view model reaches the application core and the logger through `_core` and `_logger` throughout. It uses them to serialize the workspace and its chart objects, to show dialogs through `ViewFactory`, to read and write templates under `FolderManager.ChartTemplateDirectory`, to look up indicators in `CodeManager`, to request comparison history from `DataProvider`, and to read `Settings.PriceTheme` when colouring arrows. The class's other parts are being aligned on a field name for the core and the logger that, for this class, is probably plain `core` and `logger`. I still need to check that against the field declarations before I rely on it. This file has not followed, so every use here fails to resolve.

The fix is a straight rename of every `_core` to `core` and every `_logger` to `logger`, plus the summary on `OnCoreInitialized`, which says the commands' actions depend on `_core`. I could add a private property that keeps the old name as a forwarder. That would hide the mismatch and leave two names for one thing, which is exactly what the renaming elsewhere is trying to remove. Mixed views across files in the same namespace (some going to `_core`, some to `core`) show the choice is per class. So I follow whatever this class declares, not a project-wide rule.

One subtlety is `OnCoreInitialized(ICore core)`. Its parameter is already called `core`, so after the rename every `core` inside that method binds to the parameter, not the field. That includes the event hookups on `DataProvider`, `Broker` and `Settings`, the chart-settings load, and all the `() => core != null` can-execute lambdas. The lambdas then capture the parameter. If the field is later cleared, for example on dispose, those checks would keep reporting the captured instance instead of the field's current value. It is probably the same object the field holds at that moment, but I want to confirm where the field is set relative to this callback. The remove-all-indicators check is also created inside `OnCoreInitialized`, so its `core` reads the parameter too. I also keep all `ChartX`-only conditions as they are, since they never touch the core.

Nothing else in the logic moves. The log messages, the `default.template` file name, the arrow codes 233 and 234 with green and red, the buy and sell symbols 82 and 83, and the fresh `_compareHistoryToken` GUID per comparison request all stay as they are. `_chartSettings` and `_compareHistoryToken` keep their underscore, because they are separate fields that nobody is renaming. The empty byte array returned when workspace saving throws also stays.

Beyond this file, I have to check the remaining partial files of the chart view model for leftover `_core` or `_logger` uses. I also need to look at any derived class or reflection that might refer to the old field names. Other view models are being renamed in their own direction, and I need to avoid touching them in ways that contradict their declarations.

As for testing, a successful build is the main gate. Beyond that, a test should confirm that the commands created in `OnCoreInitialized` report executable once a core is supplied. It should also check that saving the workspace still returns bytes, that a failed template load still shows the error message and returns null, and that the compare flow still subscribes and requests history for the selected symbol. A test that disposes the view model and then queries `CanExecute` would show whether capturing the parameter changes anything.